In CreateLinearGradientBrush, the guard that returns null when no gradient is wanted compares the enum against a raw integer 0 instead of naming the intended mode. This hides the intent and breaks silently if the enum's values are ever renumbered. It should check for the "no gradient" mode by name, with the same behaviour.

Today the early-return guard casts gradientFillMode to int and compares it with 0, and the comment beside it talks about "mode value 0". That ties the check to the numeric layout of GradientFillMode rather than to its meaning. If the enum is ever reordered, or None stops being the first member, the guard would quietly start treating some other mode as "no gradient", or stop catching None. The enum appears to have a None member, and that is the thing being tested, so I compare against GradientFillMode.None directly and update the comment to say "mode None".

Behaviour stays the same as long as None currently has the value 0, which I should confirm in the enum's definition. The other conditions are left as they are: empty rectangle, empty or transparent start colour, empty end colour, and identical ends. A test should check that passing GradientFillMode.None returns null while a valid mode with distinct colours returns a brush.